In this UserControls curve control, the cross cursor for drawing mode and the threshold line's stroke are wired to ToneBellRect, not to the border that frames the curve area. They should go through CurveBorder. Then the cursor shows over the whole curve region, and the threshold line matches that frame.

Right now the property-changed handler sets ToneBellRect.Cursor to Cursors.Cross when the new bool value is true and to Cursors.Arrow otherwise. At load, ThresLine.Stroke is copied from ToneBellRect.BorderBrush. Both depend on an element that is probably not the outer frame of the curve area, so the cursor may only change over part of the control. The threshold line's color is also taken from the wrong border. I'll retarget both references to CurveBorder, which holds the same role and keeps the same logic.

The comment above the stroke assignment still holds: the brush is copied once at load, and later changes to CurveBorder.BorderBrush will not reach ThresLine. I'm leaving that as it is. I need to check that CurveBorder is a Border or Control in the XAML, so that both Cursor and BorderBrush exist on it. I also need to check that nothing else still relies on ToneBellRect for these two things. A test should toggle the property and confirm CurveBorder.Cursor switches between Cross and Arrow. It should also check that ThresLine.Stroke equals CurveBorder's brush after load.